The settings editors no longer compile, because the parent data-table reference they hold is now typed more generally. The calls that raise the changes-count notification and apply context-menu values fail to resolve. These editors need to build and behave exactly as they did before.

DT.ParentDT has probably been retyped to a base type or interface elsewhere in this change set. That type does not expose RaiseChangesCountChanged or Menu_SetValues. In this editor, the cell-change path calls RaiseChangesCountChanged when calcChangesAndDifferFromConf is true, and the context-menu handler calls Menu_SetValues with the item's MenuItemType and its vContextMenuInfo. Both calls now fail to resolve. The same break appears in ctrlTccLibSlotsEditor. The smallest fix is to cast ParentDT to DTBase at each call site, which keeps the logic and argument order as they are.

Another option is to add these members to the new parent type so no cast is needed. That would widen the new abstraction, which is probably what the retyping meant to avoid. The catch with casting is that every runtime ParentDT must actually be a DTBase, or an InvalidCastException follows. That assumption still needs checking. Other call sites of these methods also need a look. A test should confirm that a cell edit still raises the changes-count event and that a context-menu set still posts the filter update.